The treasury tests check that deleting a capital document removes it from the paged list, but nothing checks that it also disappears when fetched directly by serial. A deleted document should return no data from the single-document query. That needs to be pinned down so it cannot regress.

Right now the delete test in TreasuryModuleTests creates two capital documents. It deletes the second with DeleteCapitalDocumentCommand and then asserts that GetAllCapitalDocumentQuery over the range from first to second returns only the first serial. That covers the listing path but not the direct lookup. GetCapitalDocumentQuery could have its own filtering or read a different table, so a document left half-deleted could still come back by serial without any test failing.

I'll add one assertion right after the list check. It sends GetCapitalDocumentQuery for the deleted serial through _program.SendAsync and expects Data to be null. I'm deliberately not using OkAsync here, because a missing document probably comes back without data rather than as a successful wrapped result. Asserting on Data directly keeps the expectation to "nothing found" and does not depend on how the wrapper treats a missing row. If the query instead throws or returns a stale document, the test should show it. In that case the handler still needs a look.